The blast-spawning code in ChainController casts the result of Instantiate twice, once with an explicit (GameObject) cast and again with "as GameObject". This is redundant and confusing to read. It should be tidied so each cast happens once, with the spawning behaviour unchanged.

When both blasts are spawned, each line loads the "blast" resource and instantiates it. The result is first cast with (GameObject) and then has "as GameObject" applied as well. The explicit cast already yields a GameObject or throws, so the trailing "as" does nothing. It also muddies whether a failed cast is meant to throw or to give null. The next lines dereference clonefire1 and clonefire2 straight away to copy the fire1 and fire2 position and rotation, so null-on-failure was never really handled anyway.

I am keeping the explicit cast and dropping "as". That keeps the current behaviour exactly: if the resource is not a GameObject, the cast throws right there instead of failing later on a null. Keeping "as" instead would swap that for a later null dereference. The same edit applies to both clonefire1 and clonefire2, and nothing else needs to change. A quick play-mode check that both blasts still appear at the fire1 and fire2 transforms is enough.